The notification class exposes public methods spelled "Notifcation": UpdateNotifcation and both ShowNotifcation overloads. The misspelling shows up in every caller, which makes the API awkward to search and easy to mistype. These methods should be spelled correctly, and callers should keep working as they do now.

UpdateNotifcation, ShowNotifcation() and ShowNotifcation(TimeSpan) are public and carry the same typo. The class also calls them on itself. UpdateNotifcation falls back to ShowNotifcation when _isShown is false. The timed overload reschedules its timer and then calls the parameterless ShowNotifcation, which returns early if the notification is already shown. The misspelling has spread to other code, for example the service code that sets the title and description for an available update and then calls _notification.ShowNotifcation().

I am renaming the methods outright and updating every call site at the same time. The other option is to keep the old names as obsolete forwarders. These names probably do not cross a published boundary, and forwarders would keep the typo alive in the API, so I am not adding them. The method bodies stay untouched. Each internal call has to point to the new name so the two overloads still resolve the same way. Any remaining callers, including reflection or string-based lookups, still need a search. The build fails on any direct caller I miss. A test should check that an update on a hidden notification still shows it, and that the timed overload still shows it.